The UI tests stop at importing and deleting images. Nothing checks that detection fills the result tabs, or that manual edits change the stored results. Those edits are deleting a molecule row, erasing a spot on the binary image, deleting a cell and drawing one by hand. The group views should also cope with a sample that has only a few detected cells. Opening them for such a sample should still list it rather than fail while building its box plot. I want one end-to-end test of this workflow, and group views that tolerate small samples.

Today the test helper `select` only sets `SelectedNode` on `imagesTreeView` and pumps messages. A real user click also raises the tree's mouse-up, and the window probably uses `imagesTreeView_MouseUp` to remember which node was clicked and which view to show. A test that goes from a sample to its group and back needs that path. So I make `select` compute the centre of the node's bounds and call `imagesTreeView_MouseUp` with a left-button `MouseEventArgs` there, then pump. Clicking through the real handler fits better than reaching into private state, and the earlier tests built on `select` keep working.

The new test imports one SPE file with a white-light frame and two molecule frames. It selects the sample and expects an `Analysis_Control`. It starts molecule detection and waits until `molecules_dataGridView` has three rows, and checks that every frame in `saver.singleMolecules` holds three spots. Cell detection on the ring should give exactly one cell and show "1" in `detectedCells_textbox`. Then it checks the result tabs. `intensity_Gridview` should reach eight rows, with the cell count in row 5. `result_Gridview` should have a single row. `cell_gridview` should have one row per frame plus one. Each of the three charts should have one series.

Selecting the group node then touches on a real problem. A sample with a single cell cannot give a box plot, and per the new comment a box needs more than five cell intensities. `ResultCalculator.getCellBoxplotValueImage` returns null in that case. The group view still added every sample with cells and molecules to `analysed`, and the comparison plots used every analysed result. The null then probably reaches the chart code. I could make the chart code accept null boxes, but the calculator already signals "not enough data" by returning null. Filtering on that in the two places that build plots is smaller and keeps the charts' input clean.

In the group view, the sample still gets its row in `samples_dataGridView` with file name, cell count, molecule count and average intensity. It is only left out of `analysed`. In the other view I filter `results` with a `Where` on the same call before the charts are reset and filled. The test asserts that the group grid's first row shows the file name and a cell count of 1. That pins down that small samples stay visible.

Back on the sample, the test covers the manual edits. With the row for the molecule at row 55 selected, it sends `Keys.Delete` to `molecules_dataGridView_KeyDown` and expects frame 0 to drop to two molecules. For the eraser, it ticks `removeCheckbox`, moves over image pixel (22, 17) near the spot at (20, 15), clicks, and expects one fewer molecule. To hit image pixels I add `boxPoint`, the inverse of the zoom-mode projection. It uses the smaller of the two scale factors, centres the image and aims at the middle of the pixel, so rounding lands on the right pixel.

Last, the test selects list entry 0 and calls `delete_Click`, which should empty `saver.cells`. It ticks `addcell_checkbox` and clicks four points around the ring on `whitelight_picturebox`, repeating the last point. A double-click then closes the shape. The repeated point is a deliberate edge case: the test expects one cell with exactly four points, so a duplicate click must not add a point. The cell count box should read "1" again. Every step goes through `try`/`finally` so the window always closes.